The resource classes in the ElroLia namespace refer to framework types by partly qualified names: System.Guid, System.DateTime and System.Collections.ArrayList. Those names are looked up starting from the enclosing namespace. If anything named System is visible closer in, such as a nested namespace, a type or an alias, these references would resolve to the wrong thing or fail to compile. The wanted outcome is that every such framework reference binds to the real root System namespace no matter what else is declared nearby, with no change in behaviour.

In CatalogItem the default constructor sets _resourceTypeGUID from a fixed GUID string using System.Guid and stamps CreateDate with System.DateTime.Now. Each Add/Remove helper for AssociatedDocuments and Audit calls ServiceHelper.MergeItems or RemoveItem, stores the result in a System.Collections.ArrayList local, and assigns the converted array back through the property. According to the comments, going through the property is what marks the field dirty. Because these are written as System.X inside namespace ElroLia, the compiler walks outward through the enclosing namespaces before it reaches the root. Any System symbol introduced in ElroLia or its imports would capture the name. The sibling resource classes use the same pattern, although they already write global::ElroLia for their own types.

I'm going to prefix each of these framework references with global::. I'm not adding using directives, because a using directive does not stop a closer System symbol from taking the name first. I'm not renaming anything either, because I can't control what other code declares. global:: pins resolution to the root namespace and keeps the references fully qualified, which matches the existing global::ElroLia style in the sibling files. The GUID strings, the CreateDate assignment and the route through the setters stay exactly the same, so resource-type identity and dirty tracking are untouched.

The same edit has to be applied in every resource class that follows this pattern: the service, software catalog item and service level agreement classes, plus probably others, including their ServiceDetails-style helpers. I'll need to search the rest of the project for any remaining bare System. references. As for tests, a new CatalogItem should still carry the same resource type GUID. Adding and then removing an AssociatedDocuments or Audit item should produce the expected arrays and mark the property changed. A compile check with a dummy ElroLia.System type declared would show that the references are now immune to shadowing.